The test host's "enter" command cannot drive a darts turn properly. A turn has several active objects named "Dart", so a command like "enter Board Dart x y z" can pick a dart that has already landed or is still waiting, not the one in flight. The given hit point is passed along, but the dart is never moved there. Scripted darts turns should score where the script says they hit.

Right now FindObject returns the first active object whose name matches. That was fine while every name was unique. A darts turn breaks it, because several darts are active at once and only one is actually flying. Enter also takes an optional point when a[5] exists, but only hands it to EngineHost.Enter. The second object stays where it is. Board scoring most likely reads the dart's transform distance from the bull against DartRings, so an unmoved dart would score wrongly. I want the point to stand for where physics would have carried B.

To pick the dart, I'll gather the active matches and prefer one whose Rigidbody is not kinematic, because that is the one in flight. If none matches, I fall back to the first match, so single objects like Board or Spider behave as before. Before calling Enter, I'll set second.transform.position to the point whenever one is given. Exit stays as it is. The tests should check per-player totals across several throws, that the spider bonus applies when a dart passes through the spider, and that a throw with no point counts as a miss. Those totals pin down both the dart selection and the placement.